The generated Update, Insert, Delete and Query authorization attributes for LcfAgrupadorRegraFilial remember the first AgrupaRegraFilialDomainService they ever see and keep using it. Because an attribute instance lives on, later checks can decide the IsSecure shortcut and pick request headers from a domain service that belongs to an earlier call, not the current one. Each check should use the domain service of its own authorization context. The direct Authorize entry point, which has no context, should still use the service passed to it. The same fix applies across the other generated modules.

Today each of the four attributes keeps a `_domainService` field and, in IsAuthorized, fills it only while it is null, reading from `authorizationContext?.GetService(...)`. From then on the field is never refreshed. The IsSecure shortcut and the choice between `_domainService.Headers` and `ServiceHelper.GetHttpHeaders()` both read that field. The public `Authorize` method overwrites the field with its argument and, going by its comment, runs the check with a null context, so that path already picks its own service.

The cause is instance state used as a per-call cache. Attribute instances are probably reused for every request to the same operation, and the removed comments elsewhere say as much. So once any call has stored a service, every later pipeline call ignores its own context. It then inherits the earlier service's IsSecure flag and headers. A call that arrives with a secure internal service can thus decide the outcome of later external calls, and the reverse is also possible. A stored service also keeps alive an object from a finished request.

I could clear the field at the end of IsAuthorized, or guard it with a lock. Both still share mutable state between concurrent calls on one instance, and a race can still mix up services. The simpler fix is to resolve the service into a local variable on every call. When `authorizationContext` is null, the local takes the field, which is the only route left for `Authorize` to hand its argument in. Otherwise it comes from `GetService` on that call's context. IsAuthorized then never writes the field. The field only carries the value from `Authorize` into the check it starts, so the `Authorize` signature and its callers stay as they are.

Edge cases. A non-null context that has no AgrupaRegraFilialDomainService registered now gives null, so the call falls back to HTTP headers instead of borrowing an older service. `Authorize(null)` leaves the field null and also uses HTTP headers. A pipeline call made after an `Authorize` call on the same instance uses its own context and ignores what `Authorize` stored. The field is still shared, so two overlapping `Authorize` calls on one instance could still interleave. That is narrower than before and limited to direct callers, but it is worth keeping in mind.

Besides the logic, the doc comments have to change. The summary about looking up the service "only while the field is still null" goes. The `Authorize` remark about clearing a cached service goes too, because no cache remains. The same rewrite is needed in the sibling generated files for EnquadramentoLegalIPI, TipoDocumento, CadastroNaturezaReceita and the others. The generator template probably needs the change too, or the next regeneration will bring the old pattern back.

A test should run IsAuthorized twice on one attribute instance with two contexts. The first context supplies a service with IsSecure true, the second one with IsSecure false. The second call must go to ValidateAuthorization using the second service's headers. A second test should call `Authorize(service)` with a secure service and expect Allowed. A third should then make a context call with no registered service on the same instance and check that the HTTP headers are used. Each of the four operation types should be covered.